The RadWindow collection on the window manager loses sync with the manager's child controls. Inserting or removing windows by index touches the wrong control once the manager's Controls holds anything besides windows. Range removal and range adding update only the list, so those windows never render or never go away. Every collection operation should keep the windows in the manager's control tree matching the collection.

Right now Insert calls _ParentManager.Controls.AddAt with the collection index, and RemoveAt calls Controls.RemoveAt with the collection index. That only works if the manager's Controls holds exactly the collection's windows in the same order, and the manager probably holds other child controls too. The method that removes a range of items only calls List.RemoveAt in a loop, and the method that adds an array only calls List.Add. In both cases the control tree is never touched, so added windows don't render and removed ones stay on the page.

The fix is to find controls by identity instead of by index. For Insert, when insertIndex is below List.Count, I look up the control index of the window currently at that position and AddAt there, so the new window goes right before it. At the end I just Add. RemoveAt and the range loop call Controls.Remove on List[index] or List[startIndex] before removing from the list. The array add calls Controls.Add for each item. Tests should insert into a manager that also has non-window children, then check control order, range removal, and array add.